On the 90E32AS, setting voltage sag and phase-loss thresholds writes register values (0x08, 0x09) that are half what they should be, so sag and phase-loss events trigger at the wrong voltage. The written thresholds should follow the correct scaling against the Ugain register (0x61).

Today the threshold is computed as V × 100 × 32768 / √2 / urms_value / dUscale_fact, where urms_value is read back from register 0x61. With Ugain at 0x8000 this comes out to V × 100 / √2, which is half the value it should be. The divisor against Ugain should use 65536, so that a gain of 0x8000 gives V × 100 × √2. I will change the constant in both the uiTemp_LT_V and uiTemp_LT_P calculations. A separate correction factor would not help, because the scaling is simply off by the factor of two in the constant. The write-protect toggling on 0x7F for the 90E32AS stays as it is.

The existing 90E32AS test pins the old values, so it has to change too. It sets 0x05=0x143F and 0x61=0x8000 and enters 40 in both fields. The expected 0x05 result stays 0x1428. The value for 0x08 should double from 12134 to 24268, and the value for 0x09 should go from 2828 to 5657. I will also rewrite the comment so it describes the new formula.